When the PRCS settings panel opens, the fit-peak-function combo box does not show the function currently stored in the settings as one of its listed choices. The panel should open with the saved function visibly selected among its items.

The combo box comboBoxEdit_FitPeakFunction is filled with strings, one for each PRCS.enum_FitPeakFunction value, each made with ToString(). Its EditValue, though, is set to pRCS.fitPeakFunction itself, which is an enum value and not a string. An enum never equals the string of its name, so the editor's value does not match any listed item. The combo probably shows the raw value and not the matching entry. Later reads that compare or parse the edit value as a string may also go wrong.

The smallest fix is to assign pRCS.fitPeakFunction.ToString(). That matches exactly how the items are built, so every enum member, NotFit included, lines up with its entry. I could fill the list with enum objects instead, but then the change-handling code would have to change too, and I have not checked that code yet. A test should check that after the panel loads, EditValue is a string equal to one of the listed items and matches the stored setting.